When the study file is written on a machine whose regional settings use a different date or time separator (for example dots or dashes), the birth date and session date/time come out in that local form. The receiving spirometry software expects slashes in dates and colons in times, so the study fails or is misread. The output should be the same whatever the regional settings.

WriteStudy formats BirthDate and sessionDateTime with the custom strings "dd/MM/yyyy" and "HH:mm:ss". In .NET custom date formats, "/" and ":" are not literal characters. They are placeholders for the current culture's date and time separators. So on a German or Finnish locale the date comes out as 01.02.1980, and on some cultures the time separator is not a colon either. The formatted values then go into ReviewStudyTemplate or NewStudyTemplate, and the other program probably parses them as fixed slash and colon forms.

The smallest fix is to quote the separators so they are emitted literally: "dd'/'MM'/'yyyy" and "HH':'mm':'ss". Passing CultureInfo.InvariantCulture would also work. But writer.Write with a format template still formats the other arguments under the current culture, and I only want to pin the separators without changing anything else. I have to fix all four date calls, in both the review and new-study branches. Height and Weight are still formatted through the current culture, so their decimal separator probably needs a separate look. A test should set CurrentCulture to something like de-DE and assert that the written file contains slash-separated dates and a colon-separated time.